On GameMainController, both ShowPopup overloads currently throw NotImplementedException, so any attempt to open a popup from a prefab path crashes. They should open the prefab as a modal popup with the requested mask type, record it as the current popup, and let the generic overload hand the popup's component back to the caller.

Right now the non-generic ShowPopup and the generic ShowPopup<T> both just throw, so nothing that calls them can get a popup on screen. The modal system already has an IModalityManager, so I'll inject it as a property on the controller and route popups through it rather than instantiating prefabs myself. That keeps masking and stacking in one place. The non-generic overload can just delegate to ShowPopup<Transform> and ignore the result, because every GameObject has a Transform.

In the generic version I first check Resources.Load for the path. If there's no prefab, I log a warning and return null instead of passing a bad path into the manager. Otherwise I set CurPopupName and call Add with an AppModalHandle built from the path and mask type. Add returns a handle, not the view, so I cast to the concrete ModalityManager and search openModals for the view with that handle. The cast is a bit awkward. It will probably fail if some other IModalityManager is bound, and that needs a look. I also need to check that the view is created synchronously inside Add, or the lookup returns null. Tests should cover a missing path returning null with CurPopupName left unchanged, and a valid path returning the component of the open view.